When the dashboard browser opens with no project and the "open last project" setting is on, the Open Project dialog still comes up with an empty file box. The last recent project is picked from the settings and then thrown away, so the setting does nothing. The dialog should come up with the last recent project already filled in, so the user can just confirm.

Today the constructor works out projectPath. It starts empty, so the length test always holds, and when OpenLastProject is set and RecentFiles is not empty, it takes the file path of the last entry. It then calls InitViewer with no arguments, and the path is dropped. InitViewer creates a ProjectBrowseForm only when this.project is null, and that form has no way to take a starting file. The fix is to give InitViewer a projectPath parameter and pass it to the ProjectBrowseForm constructor, which puts it in txtFile.

I pre-fill the dialog rather than opening the project directly, because the form also asks for a password. The user can still change the path or cancel. When the setting is off or the list is empty, the path stays empty and the box is empty, as before. On cancel there is still no project. I also wrap the dialog in a using block so the form is disposed. Any other callers of InitViewer or of the form's parameterless constructor need a look. A test should save the setting with one recent file, open BrowserFrame, and check that txtFile on the "Open Project" form holds that path.